The constructor of the outgoing-SMS dialog attaches its tooltips through a local variable named X1. The name says nothing about what it holds. It also makes the code look like the older per-control pattern used in other forms, where X1, X2 and so on were separate tooltip objects. I'd like the variable to get a descriptive name that matches the naming now used across the other dialogs. Nothing should change at runtime: the same controls keep the same German tooltip texts and the tooltips still show at all times.

Right now the constructor calls InitializeComponent and builds the _TelNrBox array from the four phone-number text boxes. It then creates one ToolTip called X1, sets ShowAlways to true, and registers texts on that single instance. The controls are buttonOK, buttonCancel, cmbName, textSms, textTelNr1 through textTelNr4, checkQuitt, checkWarte and checkParallel. The behaviour is fine. The problem is only the name: X1 reads like the first of a numbered series, yet here it is the only tooltip in the constructor.

The other forms are being cleaned up at the same time. Where a form creates one ToolTip per control, as in InSMS_Form and DigIn_Form, each instance is named after its control, for example buttonOK_Tip. Where a form uses one shared ToolTip, as in the analogue-input form that previously used astip, the variable becomes toolTip. This constructor also uses a single shared instance, so toolTip is the consistent choice. Splitting it into one tooltip per control just to reuse the _Tip naming would add objects for no benefit and would change structure in what is meant to be a rename.

The change is confined to the constructor, since X1 is a local variable. No other code can refer to it, so nothing else in the class or project needs updating. I keep the calls in the same order, keep ShowAlways set, and leave every German string exactly as it is, including the umlauts, so the visible tooltips do not change. Unlike the analogue-input form, this ToolTip is not created with this.components, and I leave that as it is. Disposal is a separate question from the rename.

There is little to test automatically. The project has to build, and when the dialog is opened, hovering over each of the listed controls should still show its text. That includes the four phone-number boxes and the Parallel checkbox. A quick manual check of one or two controls is probably enough, because only the identifier changes.